The speed readout code in CarController's update logic is harder to read than it needs to be. It uses a cryptic local name and a throwaway string variable just to set the label. Tidy it so the intent is obvious, and keep the displayed text and the clamping behaviour exactly as they are.

Right now the method computes EngineRPM from the two front wheel rpms times the current gear ratio. It divides that by 20 into an int called currentsp and clamps it. Anything below 1 becomes 0 and anything above 180 becomes 180. It then builds a separate String sp as "Speed " plus the value and assigns that to speedtext.text. The name currentsp says little, and the extra String variable adds nothing. It also leans on the capitalised String alias.

I'll rename the local to speed and assign the concatenation straight to speedtext.text. I'm deliberately leaving the clamp logic and its bounds alone. The comment above it describes that behaviour, and this is purely a readability pass. Nothing else in the method should need to change, since the variable is local. A check should pin down that the label still reads "Speed 0" for negative or tiny rpm, "Speed 180" at the cap, and "Speed 100" at 2000 rpm.